The synchronizer in the common protocols code no longer builds after the shared command layer's API was renamed: the completion-status value for a successful run and the named error-message parameter used when enqueuing delete, upload and move work both changed. It also tracks active and pending folder syncs in tables whose clearing API is missing on .NET Framework 4.8, which this code must support. I want it to compile against the updated command API on net48 while keeping today's behaviour. Syncs should still be coalesced per folder, all tracking should be dropped when the synchronizer goes offline, and `lastUpdated` should be stamped only after a successful sync.

The synchronizer tracks in-flight work per folder in three tables: `activeSlowSynchronizeCommands`, `activeFastSynchronizeCommands` and `pendingFastSynchronizeCommands`. Each is a `ConditionalWeakTable` keyed on `Folder`. The doc comment says the tables are guarded by locking on the slow or fast table itself, so the field instances double as lock objects. When the synchronizer goes offline, these tables have to be emptied. On net48, `ConditionalWeakTable` has no way to clear it, and that is the immediate blocker.

I see three options. I could assign a fresh table, but the fields are readonly and other code locks on them, so swapping instances under concurrent callers would split the locking. I could walk the table and remove each key, but net48 gives no way to enumerate a `ConditionalWeakTable`. What is left is an ordinary `Dictionary<Folder, …>` with the same value types: `Command`, `StrongBox<Action<CompletionEventArgs>>` and `StrongBox<CompletionEventArgs>`. It can be cleared, and the lock-on-the-field pattern stays as it is. I will rewrite the doc comment so it describes the real lifetime: an entry lasts until its sync completes or the synchronizer goes offline.

The cost is that entries now hold their folders strongly. Every path that finishes a sync must therefore remove its entry, and that includes failed and cancelled runs as well as successful ones. Otherwise a folder and its callback chain stay alive until the next offline. I need to check each completion path for this. The member calls also differ between the two types. Any `GetValue`, `GetOrCreateValue` or `AddOrUpdate` call needs a `TryGetValue` or indexer equivalent. Lookups will also go through `Folder`'s `Equals` and `GetHashCode` rather than pure reference identity. If `Folder` overrides equality, two distinct instances for the same folder could now share an entry, so I need to look at `Folder` before relying on "identity".

The remaining breakage is mechanical renames in the command layer. The enqueue helpers now take `errorFormat:` instead of `errorMessage:`. That affects the delete, upload and move calls, and the format arguments such as `folder.DisplayPath` and `targetFolder.DisplayPath` stay as they are. The successful completion status is now `RanToCompletion`. This file compared against `Completed`, while the Gdata and WebCal code used `Success`. Both now map to one value, and that removes the inconsistency.

The status check that matters most is the one guarding the `lastUpdated` write. The comment there explains the intent. The timestamp is written only on success, so that a failed sync does not push back the next background sync under the 15-minute rule. Matching exactly on `RanToCompletion` keeps that intent. Any failure, cancellation or other non-success status leaves `lastUpdated` untouched and skips `ModifyItem`. I will also check whether the enum has other members that could count as partial success, because the comparison should stay strict equality.

Tests should pin down a few things. Going offline must empty all three tables, so a sync requested afterwards starts fresh and is not swallowed by a stale entry. A completed slow or fast sync must remove its own entry, including when it fails or is cancelled, so nothing stays behind. Concurrent fast sync requests for the same folder must still share one result box. A rerun requested during a slow sync must still fire its callbacks. Finally, `lastUpdated` must change only when the completion status is `RanToCompletion`, and must stay unchanged after a failed run.